When I tap "Add a new lift" with changed inputs, answer yes to saving, and then cancel the name prompt, the form is cleared anyway. My unsaved inputs are lost even though nothing was saved. Cancelling the name should leave the lift on the form so I can keep working.

Today ExecuteNewLiftCommandAsync asks for a name through InputDialog when the lift has none. If the name comes back null, the save is skipped. Control still falls through to ResetLiftInputs, so a cancel wipes the form. The cause is that the null check guards only the date stamping and the save, and not the reset. I'll turn it into an early return when LiftItem.Name is null. When there is a name, the SavedDate stamping and _liftSaver.Save stay as they are, and the reset follows. I'll also update the summary comment. Answering "No" to the save prompt still needs to clear the form, and that path should not change.

The results page has the same flow. Its new-lift handler should stop when its save fails or is cancelled, so the two behave alike. Tests should tap Add a new lift, answer Yes, then Cancel, and check that the entry values remain. On the results page, the cancel should leave the computed label, such as "42.23", on screen.